The connector integration tests each build "a created project, read back as the dialogs see it" on their own. Most of them first call a log-in step by hand. This file has its own private reader that goes through handleProject. The server tests repeat the create call inline. The shared fixture helper only covers unreleased projects with reviewers passed in. This copying makes the tests noisy, and a forgotten log-in breaks a test. The wanted outcome is that every test file creates a project (released or not, answering dialogs if needed) and reloads it in one consistent, shared way.

Right now this test class logs in from its constructor, and its Created helper builds the project with Fixture.NewProject. It then calls Controller.createProject with release set to true, answers the dialogs with Answer, and reads the project back through a private static Read. Read makes a Project holding only the Url and calls handleProject. Other test classes do the same by hand. Fixture.CreatedProject also does it, but that helper takes a document plus reviewers, always creates unreleased, and offers no way to answer a dialog. So this class could not use it and kept its own copy.

I'll move the log-in into Fixture.NewProject, since that is where addDocumentToNewProject needs a current user; the administrator assignment uses Connector.CurrentUser. Then the constructor here and the other tests can drop their own LogIn calls. I'll change CreatedProject to take an already-built Project, an optional release flag and an optional answer callback. That lets callers add reviewers or change the project first, then hand it over. I'll also move Read into the fixture as LoadedProject, so the cycle-end and advance tests reload the same way CreatedProject does. I prefer this to giving CreatedProject more parameters for reviewers, because callers mutating the project is more general, and the server tests already follow that pattern with their change callback.

One thing to watch: CreatedProject now does the reload inside the Answering block, so any dialog raised during handleProject is answered by the same callback. That is probably harmless for Answer. Every caller that passed a document or reviewers has to switch to NewProject first, and ServerTests loses its release parameter and its Forms using. The existing assertions on cycle number, state and restored documents stay as they are and must keep passing. They pin down that the shared helper yields the same loaded project the old Read did.